Calling Equals(object) on the remoting wrapper for IMAXScriptPrefs, and on many sibling wrappers, with a non-null object of an unrelated type throws InvalidCastException. The Object.Equals contract expects false instead. Putting these wrappers in mixed collections, or comparing them against arbitrary objects, should never crash.

Right now Equals(object) returns false for null and otherwise hard-casts obj to IMAXScriptPrefs before calling the typed overload. The doc comment even says a foreign type throws InvalidCastException. That breaks the usual expectation that Equals never throws. It shows up whenever something like a Hashtable, a List.Contains, or a heterogeneous comparison hands in an unrelated object. The typed Equals(IMAXScriptPrefs) already returns false for null and otherwise compares Implementation against ((IImplementable)other).Implementation. So if I switch to an `as` cast, a mismatched type turns into null and falls cleanly into false. I don't need a separate type check, and the typed path stays as it is.

The outdated summary comment has to go. The same pattern needs fixing in the other wrappers, like IPatchCapWork, IDRay, ITabHdr, IJob and the generic RStack<T>. A test should check that Equals(new object()) returns false rather than throwing, and that comparing against null and comparing two wrappers of the same object behave as before. One leftover point to look at: an IMAXScriptPrefs that isn't IImplementable would still throw in the typed overload.